When the view model loads the saved file-name and folder-name schema choices, the local values holding the stored settings are named as if they were list positions, though they are matched against each schema's Id. This misleads readers into thinking selection is positional. The names should say these are schema Ids, with behaviour unchanged.

The constructor reads "SelectedFileNameSchema" and "SelectedFolderNameSchema" from AbSettings.G.Sk, defaulting to 1, and stores them in locals named selectedFileNameSchemaIndex and selectedFolderNameSchemaIndex. The values are then used only in FirstOrDefault(c => c.Id == ...) over FileNameSchemataList and FolderNameSchemataList. They are never used as positions. The schemas carry explicit Ids, such as the FolderNameSchema built with 10, so an Id and a list index can differ. Calling these values indexes invites someone to "fix" the lookup into positional access, which would pick the wrong schema.

I only rename the two locals to say they hold Ids, and leave the lookups and defaults as they are. The comment above the lookups already says an unknown stored Id yields null and that the setter then stores 1, so the new names match it. Other places that call this setting an index probably need a look too. A test should check that a stored Id of 10 selects the folder schema whose Id is 10, whatever its position in the list, and that an unknown Id falls back as the comment describes.